On a desktop build nobody can hold both stones at once, so the love result never appears there. The box animation's showEffect and hideEffect events should press and release both stones, so desktop users see the result and can then carry on to the paper.

The stones are meant to be held together with two fingers on a touch screen. On a standalone desktop player there is no second touch, so AppStatus.firstStonePressed and secondStonePressed probably never both become true, and the result is never shown. Rather than fake mouse input for two stones, I want the Box animation events to drive the stones on desktop: showEffect presses both and hideEffect releases them. To keep Android unchanged, AppStatus.Update should branch on Application.platform. Android goes to UpdateAndroid. Any platform other than Android and IPhonePlayer goes to UpdateStandalone. iPhone takes neither branch, which I need to keep in mind.

The test runs on LinuxPlayer and uses Cheat. After showEffect and four seconds, the screen should show Result="90%". After hideEffect, both stone flags must be false. The flow must then continue: tapping Name, typing Jan and tapping Paper still plays "Animation.Play Box PaperFlip".